CLEDBTRDB keeps two public fields, the script engine and the table name. Its init routine fills them from parameters, and nothing else in the class relies on them. They clutter the class's public surface and suggest a state it doesn't really use. The class should expose only what it actually needs.

Today the init routine receives App, oScriptEngine, oCleLbmenu, strTabella and the remoting settings. It stores oScriptEngine in the public oScript field and strTabella in the public strTabella field. It then records App.Ditta and builds ocldBase through reflection from strNomeDal. As far as I can tell, neither stored field is read again inside CLEDBTRDB. They only widen the public surface and duplicate what callers already hold. I will drop both fields and the two assignments. I will keep the parameters, so the init signature and every call site stay as they are. Renaming or removing the parameters would be a broader change than needed.

Since the fields are public, other code may read oScript or strTabella off a CLEDBTRDB instance, or off subclasses that inherit it. I still need to search the project for such uses and move them to their own sources before this compiles. There is one edge case. The strTabella parameter shadowed the field, which is why the old code used Me.strTabella, and that ambiguity disappears. A test should confirm that init still returns success and still creates ocldBase as before.